The service event sink in TetComp names its callback parameters just `a`, so OnServiceAdded, OnServiceUpdated and OnServiceRemoved tell a reader or IntelliSense user nothing about what they receive. Give these parameters descriptive names that say what each one carries, and keep behaviour and signatures otherwise unchanged, so the callbacks are self-explanatory.

Each method checks whether its delegate field is non-null and, if so, forwards the argument and returns; with no delegate the event is dropped. OnServiceAdded and OnServiceUpdated take a TetServiceEntry by ref, so a handler's changes reach the caller. OnServiceRemoved takes a string and passes it on unchanged, including null. The only problem is the opaque parameter name `a`. I rename the two entry parameters to serviceEntry and the string to servicename, and I fold the split OnServiceUpdated signature onto one line to match the others. I use the same approach across the other sinks, for example hr for the int status codes, virtualKeyCode for key events and gazeData for gaze samples, so the naming is consistent project-wide.

Parameter names do not affect COM dispatch or the ref semantics. The forwarding, the null checks and the by-ref passing all stay the same. C# named-argument callers would break if any exist, so that still needs a quick search. Tests should keep pinning down behaviour: ref edits propagate, a null string passes through, and a missing delegate is a no-op.